When a player confirms removing a friend, the wrong friend can be removed if the list row is reused or refreshed while the confirmation popup is open. The removal, and the notification that follows it, should always target the friend the player clicked on.

Today the remove button's Clicked handler shows a yes/no popup whose callback reads FriendInfo only when the player answers. The popup message uses FriendInfo.Name at click time. When the answer comes, though, RemoveFriend and OnRemovedFriend both use FriendInfo.UniqueId as it stands then. If the view is recycled or rebound to another friend in the meantime, which is likely in a scrolling or refreshing list, the player confirms removing one name and a different friend is removed. The existing comment even calls this out.

The fix is to take the friend reference into a local when the button is clicked and use that local in the callback, the same way gameView is already captured. Both RemoveFriend and OnRemovedFriend should use the captured UniqueId so they stay consistent. A test should open the popup, swap the row's FriendInfo, then answer yes, and check that the original friend's id reaches both the dispatcher and the event. Answering no should still remove nothing.